When the TFTP service renames an existing file before overwriting it, the rename target is built with a hard-coded backslash. On Linux under Mono, the backup therefore ends up under a wrong name instead of next to the original file. The rename needs to work on every platform.

Today the renamed path is put together with string.Format("{0}\\{1}{2}"). It joins the directory from Path.GetDirectoryName, the base name plus a "_MM-dd-yy_HH-mm-ss" timestamp, and the extension. On Windows that is fine. On Unix the backslash is an ordinary filename character, so the result is one odd file name in the parent directory rather than a sibling of the original. I'll switch to Path.Combine with two arguments: the directory, and the base name plus timestamp plus extension joined into one string. Combine uses the platform separator.

The same backslash assumption appears elsewhere in the service. VerifyUnderRoot, the handling of client file names, HasJunctionInPath and the help path in the GUI are getting the same treatment. A test should run the service with RenameExistingFiles on, upload a file that already exists, and check that a timestamped copy appears in the same directory under the root. Files with no extension should also be covered.